Several of the non-spring support shapes that draw rollers between two hatched walls name their vertical wall offset `ydownOffest`. The name is misspelled and breaks the camel-case style used by the names around it, such as `rightRelativeX` and `supportLineSpace`. That makes the drawing code harder to read and harder to search: anyone looking for "offset" misses every use. The offset should have a correctly spelled, consistently cased name in each of these shapes. The drawn output must not change at all, and the shapes must look exactly as they do now.

In this shape's geometry-building code, a local holds `Size * 0.2`, the distance the two walls are pushed down from the reference point. The comment above it gives the numbers for Size 30: walls at ±24, running from Y + 6 to Y + 36. The same local sets where each wall starts and ends, the start and end point of every 45° hatch stroke in the loop, and the Y centre of the upper roller on each wall. Two sibling roller shapes follow the same pattern, except that they get the offset from `GetLineDown()` and not from a literal factor. All three call the local `ydownOffest`.

The only problem is the name. "Offest" is a typo, and the lowercase "d" does not match the camel casing of the neighbouring locals. It is small, but this code is dense coordinate arithmetic where a reader has to track which term means what. A name that reads wrong, and that a text search for "Offset" skips, costs time every time someone works on these shapes.

I am renaming the local to `yDownOffset` in each shape that uses it, and nothing else. Because it is a method-local variable, the rename changes no public surface and no behaviour. I could also pull the duplicated wall-and-stroke drawing into a shared helper, since the code clearly repeats across these classes. That is a real refactor with its own risks, though, and mixing it into a spelling fix would make review harder. The `Size * 0.2` versus `GetLineDown()` difference also stays as it is. Unifying those belongs to a separate decision, not to a rename.

The rename has to be complete in each method. Every use goes in one step: the declaration, both `AddVerticalLine` calls, the `BeginFigure` and `LineTo` pairs for the right and left strokes inside the loop, and the upper `AddCircleRound` calls on both walls. If I miss one, the compiler rejects it, because the old identifier no longer exists. That makes a partial edit easy to catch. The second roller on each wall uses `rightRelativeX` for its Y and never used the offset, so those calls keep the same arguments. I am not changing any arithmetic, factors or argument order here. Any concern about the existing geometry should be raised separately, not slipped into this rename. I also want to confirm that no other local, parameter or field named `yDownOffset` is already in scope in these methods, because a clash would either fail to compile or quietly bind to the wrong value. I should also search the rest of the supports folder for any other copy of the misspelling so the naming ends up consistent.

Since this is purely a rename, the edge cases come from the geometry rather than from the new name. The stroke spacing divides by `_numberOfLines - 1`, and the loop bounds and the `lineLength` calculation are unchanged. None of that behaviour moves. Whatever the shapes draw for a given Size and line count today, they should draw the same afterwards.

The main check is that the build succeeds and the output stays the same. A useful test builds each affected shape at a fixed Size, for example 30 as in the comment, and a fixed reference point. It then asserts on the generated geometry: wall endpoints at Y + 6 and Y + 36 for this shape, stroke start points stepping by the computed spacing, and roller centres and diameters. The same assertions should pass before and after the rename. If such snapshot-style geometry tests exist, they should pass unchanged. If they do not, adding one now would guard the later helper extraction as well.